The WinUI user control in the GarroRa.WinUI.UserControls.Finance.Accounts namespace opens with a long using block. Many of its entries pull in namespaces the file no longer touches: BLL repositories, report frames, DB management, interop, WCF service wrappers, buttons and forms, the voucher register and customer controls, several Zentezo contract and repository-param namespaces, frame controls and incoming documents. This clutter hides the file's real dependencies and ties it to projects it does not need. The directives the file actually uses should stay, and behaviour must not change.

The file's using block mixes the namespaces it really needs with a large set it probably no longer references. The ones that look needed are the Infragistics grid, tooltip, tabbed MDI and export namespaces, the Finance.Accounts contracts, GarroRa.UI.Interfaces, the base user-control namespace, the FinancialManagement and Utilities contracts, System.ServiceModel and System.Security.Permissions. The stale entries include BLLBaseClass, RepositoryParams, WinUI.Classes, DLUtil, the FinancialManagement report frames, Controls.Reports, UserControls.Grid, DBManagement, WinInterop, WinService, Controls.Buttons, Controls.Forms, the VoucherRegister and Customer controls, the Base, DataCollection and SupportManagement contracts, the Finance business rules, FrameControls and IncomingDocuments. Other files in the same sweep get the same trim, so this is housekeeping across the WinUI project rather than a fix for a behaviour bug.

For each candidate I need to confirm that nothing in the file resolves a type or extension method through it. I should not rely only on the IDE's greying-out, because the designer partial and other partial-class files have their own using blocks. A type that only the designer references is resolved there, not here, so dropping it from this file is harmless. The risky cases are extension methods and attribute types that are easy to miss on a read-through. The project build will catch a missing namespace. It will not catch a removal that makes a call bind to a different extension method of the same name, so I should watch for an extension method defined in several of these namespaces.

I am only removing directives, not rewriting them as fully qualified names and not touching project references. Whether any project reference becomes unneeded is a separate question to look at later. For testing, the solution has to compile cleanly, and a quick smoke check of the accounts user control, loading the grid and exporting it, should confirm that nothing depended on type resolution changing.